The test host does not behave enough like a real Unity frame. It calls OnGUI only once per frame and never sets the event type, so code that draws differently in the layout and repaint passes is never exercised properly. JNI local references are never released between frames. Destruction at the end of a frame and on scene load is deferred when it should take effect at once. Separately, the jump tutorial never appears in play: touching the intro trigger while riding does nothing. Both need fixing, and the tests should cover the jump intro and the corrected frame behaviour.

Right now `Step` sends Update, FixedUpdate and OnGUI once each, with no `Event.current.type` set. Due delayed destroys and the objects swept on a scene load go through `Object.Destroy`. I'll send OnGUI twice, marking the first call Layout and the second Repaint. Each frame will begin by dropping the previous frame's local JNI references, and both due destroys and scene-load cleanup will use `DestroyImmediate`. In `SkaterControl`, the `JumpIntroTrigger` branch only runs when the state is `RoleState.START`. But the existing test shows that tapping fire moves the skater to `RUN`, so by the time the trigger is reached the intro can never show. Checking for `RUN` instead is the fix that matches how play actually flows.

The job test should pin the jump intro down end to end. After fire, the Role rigidbody is not kinematic. Touching JumpIntroTrigger should report TapJump and make the body kinematic. Tapping jump should release it with a vertical velocity of 600.

The frame changes probably ripple into other expectations, and I need to recheck each one rather than assume. The game-over digit sequence for a 3100 score probably grows because more of the screen is now drawn under a Repaint event. I'll update the expected string to whatever the two-pass frame really produces and confirm that it is plausible. For the back tap, I want the adsplashActivty call to be the last thing reported, not merely somewhere in the output. That is a stronger check, and I'll confirm the output really ends there. For the emitter test, the follower's liveness checks move to 0.4 seconds and then 0.7 more. I'll check that window against how the follower's removal now lands once destroys are immediate. The placed object must also be gone by the end.